When the "lock instrument" setting is on, the panel still isn't truly locked. The plus and minus keys still resize it. Moving the mouse off a knob or the mode button brings the right-click menu back. Locking should fix the window's position and size regardless of the ini file, and keep the menu gone for the whole session.

Today, when InstrumentSettings.lockInstrument is set at startup, the code only clears instrumentWidget.ContextMenuStrip. It never sets windowLocked, so the window's lock state still comes from whatever the ini says. OnKeyDownScale doesn't check windowLocked at all, so plus and minus resize the panel even when the window is locked, unlike the mouse wheel, which already respects the lock. The hover handler also assigns to the form's own ContextMenuStrip rather than the widget's. When the cursor leaves a knob, it puts contextMenu back on the form, and the lock has no say in it.

I'll make OnKeyDownScale return early when windowLocked is true. At startup, lockInstrument will also set windowLocked. In the hover handler I'll target instrumentWidget.ContextMenuStrip, and when the cursor is off a control I'll assign it only if lockInstrument is false. Setting windowLocked means the existing position and size guards probably apply too, though those should be checked. A test should pin down three things with lockInstrument on: the keys don't change the scale, no menu appears after the cursor hovers over and then leaves a knob, and the window stays locked even when the ini says unlocked.